The touch handler in the game form's input code dispatches on raw integers for touch event types (0, 8, 5, 1, 12) and passes a bare 1048576 when it simulates the fire key. Reading the switch means remembering what each number means, and nothing ties those numbers to the touch and UI libraries that define them. I want the handler to say what it means by using the library's existing named event types and key codes, and to drop redundant casts that clutter the hit-test and camera-speed lines. Touch, drag, click, pinch and building selection must behave exactly as they do now.

The touch callback switches on `type` and branches on literal values: 0 is touch start, 8 is drag, 5 is the click that fires on release, 1 is the end of a drag, and 12 is pinch. In two places, after a building tap when `KentikuStep` is 0 and on a short click with `TRoadSkip` at 0, it calls `canvas_.KeyClick(1048576)` to fake a fire key press. The Japanese comments and one log line are the only guide to what each case is, and the click and end comments even read somewhat against their numbers, so a reader can easily confuse the two.

The cause is that nothing names these values here. The touch library already has `TouchEvent`, and the UI layer has `Canvas`. I plan to use `TouchEvent.TYPE_START`, `TYPE_DRAG`, `TYPE_CLICK`, `TYPE_END` and `TYPE_PINCH` as case labels, and `Canvas.KEY_FIRE` for the key code, with an alias for `bririlin.unity.ui.Canvas` next to the other `using` aliases. The existing log line already prints "TYPE_CLICK", which suggests those names are the intended vocabulary. I won't add local constants in this file: that would make a second source of truth that could drift from the library.

Because C# case labels must be compile-time constants, I need to confirm the `TYPE_*` members are declared `const` and not `static readonly`, or this won't compile. I also need to check that their values really are 0, 8, 5, 1 and 12, that `KEY_FIRE` equals 1048576, and that `TYPE_CLICK` matches the 5 used for the release branch and `TYPE_END` the 1, since the comments alone could mislead me. If any value differs, the branch mapping changes silently, which is the main risk here.

While I'm in here, I want to clean up the casts. The human hit test casts `ObjecX`, `ObjecY` and `ObjecTakasa` to int before comparing against `PointerX`/`PointerY` with the 16 and 29 box offsets. Dropping those casts is neutral only if the arrays are already integer. If any were float, removing the cast would stop truncating and shift the hit box by a fraction, so I must check their declared types before touching that line. In the drag-end branch, `touchCameraSpeed_.Set` gets `(float)((int)dx - point2[0])`. Passing the int expression directly relies on implicit int-to-float conversion and gives the same value. The inner `(int)dx` truncation stays, so the camera speed is unchanged.

Nothing else needs to change in behavior. The `touchCameraPoint_` size checks, the `TDragStart`/`TRoadSkip` flags, the two-finger early exit in drag and the pinch clamp all stay as they are. I'll leave the existing comments in place, since rewording them isn't part of this and the named constants now carry the meaning.

For testing, the key thing to pin down is that each raw event code still reaches the same branch. That means a start at 0 records `TDownX`/`TDownY`, a 5 with fewer than five camera points and no drag fires `KEY_FIRE` once, a 1 resets `TDragOn` and `TRoadSkip` and sets camera speed from the first recorded point, and a 12 updates `pinchScaleValue_`. A tap on a human sprite at the box edges should select the same index as before, which confirms the cast removal didn't move the bounds.